When zoomed in on a guitar in the upgrades shop, tapping the photo button only hides the buttons and picks a number. No picture is taken, nothing reaches the phone's gallery, and the hidden buttons stay hidden. The photo should be captured, saved to the gallery under "Rock Life", and the buttons should come back afterwards.

Right now VoltaFoto just picks a random nome and stops. No screenshot is taken, and imagePickerChoseImageEvent, which puts the buttons back, is never reached on this path. The screen is left without its controls. I'll call Application.CaptureScreenshot with nome + ".png". The file only exists once the frame has been drawn, so I can't save it to the gallery straight away. A coroutine can poll Application.persistentDataPath for the file each frame, then hand it to EtceteraAndroid.saveImageToGallery with "Rock Life", and then call imagePickerChoseImageEvent with the path to restore the UI. That beats a fixed delay, which would either waste time or fire before the file is there.

The Facebook share script has the same gap and gets the same capture-and-poll pattern, posting the file's bytes instead. The scene test needs a real "Face" button wired to it. A test should zoom in, press each button, and let time pass. It should then check that exactly one image was saved and that the file exists. It should also check that Zoom, TiraFoto and Face are back to full scale and that no errors were logged.